When the sample plan create or edit page opens, its two test point grids start empty: the grid of test points the plan can take and the grid of those it already has. They should come up already filled when the page opens, so users see data without a second step.

Today the edit path sets the breadcrumb, sets ViewBag.IsSamplePlanToEdit, puts the IsSamplePlanToEdit flag in TempData and returns the Create view. The create path returns its view the same way. Neither loads either grid, so the page probably waits on a later request to fill them. The grid-loading actions already exist. PopulateAllTestPointsToGrid takes a first-time flag and a PageModel, and CreateSamplePlanPopulateSelectedTestPointGrid takes a PageModel. I plan a small private helper that calls both with a fresh PageModel and passing true as the first-time flag. Both the create and edit actions call it just before returning the view, which keeps the two entry points identical and avoids duplicated calls.

Related work loads the available users into ViewBag.AvailableUsers in a similar way, and that list is empty while the plan has no test point. I still need to check how these grid methods store their results for the view, and whether a fresh PageModel defaults to the first page. A test should confirm that both the create and edit views render with both grids filled on first load.